The page listing a user's selected stones for a show no longer builds against the updated shared stock-export library. Its call to export and email the stock does not match the method's current parameters. The page should compile again and still email the list to the user with the right subject and message.

The page calls objShareStock.ExportWebStock with a long run of positional arguments. After the numeric and flag values, it passes two empty strings, then strEmailId, then a subject ("RALLEREX JEWELLERY & DIAMONDS : " plus the upper-cased ShowName plus " STOCK"), then a body line. The shared library has been updated; other pages in the same change drop the MainWebsite.Models using and rename FillDefaultValue to isNull on AddCmdParameter. ExportWebStock probably no longer takes those two leading string parameters. Because every argument is positional, keeping the two empty strings would either fail to compile or push the email into the wrong slot.

I will drop the two empty strings and leave every other argument in its current order, so strEmailId, subject and body line up with the trailing parameters. Named arguments would be clearer, but I would have to confirm the parameter names first. I still need to check the current ExportWebStock signature to make sure the earlier positions are unchanged. A test should confirm that the returned pStockId comes back and that the email goes to strEmailId with the expected subject and body.